The sick-bay story test for healing a wounded officer only ever puts Kira (o3001) aboard. It never shows the ship with a full crew of wounded officers spread over its rooms. It also never shows that declining a heal and closing the store leaves the game in a state where the next heal still works. We want the test to bring several wounded officers aboard with Kira and check that each one stands in a ship room. For each of the others, it should offer the heal, decline it, close the list, and only then heal Kira as before. Without this, regressions in multi-officer placement or in store closing go unnoticed.

Right now `Wounded(int health)` boots the game, marks only o3001 as purchased with the given health, restarts, and returns Kira's state machine. The J11 test then checks the sick bay's bed count against `Const.SICKBAY_MAX_CAP` and heals Kira. Nothing covers several officers aboard at once, and nothing covers the decline path: the store list is never closed and reopened in between.

I'll extend `Wounded` with a `params string[] others` and loop over the others plus o3001, saving each as purchased with the same health. Existing callers that pass only a health value keep working. In the test I'll use o3003 to o3006. For each of the five I'll assert it is aboard and that its associated room's `roomType` falls in 19..21. My comment reads those as bridge, transporter and engineering, but I should double-check that mapping against the enum. Then for each of the four others I'll press its card button (HEAL), answer "Button2" (no) on the cost popup, press `Hud.storeCloseButton`, and run 30 frames so the close finishes before the next open.

Closing the store probably depends on the store panel's animator actually playing its close clip and sending `storeClosed`. Today the scene description declares that panel with only `: Animator` and no states. So the scene roots need an Open state on `storeAnimState=1` and a Close state on `storeAnimState=-1` after 0.5 s that sends `storeClosed`. That is shorter than the 0.75 s `Hud.BuildButtonAction` waits. The format doc also needs to say that `Param=Value` sets an integer. Whether 30 frames covers 0.5 s depends on the engine loop's frame time, which I still need to check. The test pins down that each decline leaves Kira's later heal, sick bed and healthy save unaffected.